The database filter classes still live under Melnovo.PDMS.Database.Filters and reference types through Melnovo.Pdms.Database. That database layer now sits under Melnovo.Core. The filters should sit in Melnovo.Core.Database.Filters and resolve DbElement and related types from Melnovo.Core.Database, so they build against the renamed layer.

This filter lets every element through in Valid. In ScanBelow it returns the negation of the base type test, so members of a listed type are never scanned, while the element itself is still kept. Its namespace is Melnovo.PDMS.Database.Filters. Note the upper-case PDMS, which differs from the Pdms spelling in the imported Melnovo.Pdms.Database. Both overrides also name Melnovo.Pdms.Database.DbElement by its full path. Once the database types move to Melnovo.Core.Database, the using directive and both fully qualified parameter types stop resolving. The override signatures would then no longer match the base filter.

I am only changing names here, not behaviour. I'll point the using directive and both parameter types at Melnovo.Core.Database, and move the namespace to Melnovo.Core.Database.Filters. The sibling filters need the same edit so they all stay in one namespace. That includes the type-exclusion filter, the bool, int and DbType field filters, whose PdmsException catches move to Melnovo.Core.Utilities.Messaging, plus the True, Below and BelowOrAt filters. Callers that import the old filter namespace probably need a look too. A test should confirm that Valid still accepts every element, and that ScanBelow is still false for listed types.